Saving the clipboard gallery actions fails when the clipboard option was never loaded first, for example after loading in local mode. The save should still succeed, storing the selected actions with the default category and group instead of failing.

The save method joins the `Parameter` of each entry in `AssignedActions` into a semicolon-separated string. When `OptionName` is "ClipboardGalleryActions", it calls `UpdateOption` using `_currentClipboardOption.Category` and `.Group`. The existing comment admits this depends on `LoadClipboardActions` having run in non-local mode. If it has not, `_currentClipboardOption` is null and dereferencing it throws. I don't want to make loading a hard precondition or fabricate a placeholder option object. Falling through to the path the rest of the method probably already takes for other options is simpler. By the updated comment's account, that path saves with an empty category and the default group. I still need to confirm it really does that for this option name.

I'll add a null check to the branch condition and update the comment so it describes the fallback. Tests should cover both cases. Saving without a prior load must not throw and should persist the joined string through the fallback path. Saving after a non-local load must keep the loaded category and group. An empty `AssignedActions` list should still save an empty string.